When a legacy report is converted and its CSI tool plugin section is migrated, values such as the utility or customer name can contain characters like &, < or >. Today those characters produce a malformed XML fragment, and the reader throws, so the conversion fails for that report. The conversion should accept any text in these legacy values, carry it through unchanged, and finish without error. This matters because real customer and utility names often contain ampersands.

Right now, when foundPlugin is true, the conversion builds a CSIToolData fragment with string.Format. It drops utility, customer, cecRating, csiRating, designFactor, incentiveRate, incentive, optimalTilt and optimalAzimuth straight into element bodies. It then hands the string to an XmlTextReader opened in element-fragment mode for LoadReportData. Nothing escapes the values. The existing comment even says that a value with markup characters makes the fragment malformed and the reader throws. A customer named "Smith & Sons" is enough to break it.

I'll escape each value as it goes in, rather than building the fragment with an XmlWriter or a DOM. That keeps the current shape: a formatted string read by an XmlTextReader already positioned as LoadReportData expects. SecurityElement.Escape handles <, >, &, " and ', which covers element text. The reader unescapes them again, so LoadReportData should see the original strings. One edge case needs checking: Escape returns null for a null input, and string.Format renders null as empty, so the output stays the same as today for missing values. Control characters that are not valid in XML would still fail, and that is outside this fix. The comment needs rewording, and System.Security needs importing. A test should convert a legacy report whose customer and utility contain &, < and quotes. It should assert that the conversion succeeds and the loaded values match the originals exactly.